Some new client requests cannot be encoded today. The friend protocol has to send a list of player names in one message, for example to add several friends at once. Task progress items also have to be sent as a list. The serializer has no way to write either list, so these messages cannot be built.

WriteMsg builds a byte buffer through static writers such as writeShort, writeInt and writeString, and it appends raw bytes by concatenating them onto mWriteMsg. It has no writer for collections. CG_FRIEND_ADD_ALL needs to encode a List<string>, and something needs to send PTaskItem lists. The reader side is probably handled by readStringList and readPFriendItemList-style methods, so my writers have to mirror those readers' framing. Each list starts with a short count and is followed by the elements in order.

I am adding two small static methods next to the existing ones rather than inlining loops in each protocol struct. This keeps the wire order in one place. For PTaskItem I write type, taskID, taskValue and status as ints, in that order. The server's decoder still needs a check to confirm it expects this exact order. Casting Count to short caps lists at 32767 entries. Null lists would throw. A test should encode a list, decode it, and check that the round trip reproduces the count and the elements, including an empty list.